In this user control, the sheet-view button leaks bitmaps. Every press and release loads a new image and never frees the old one, and the modal view form opened from the control is not disposed after it closes. Over a long session this steadily uses up GDI handles and memory. Both should be released once they are no longer needed.

Right now pbSheetView_MouseDown and pbSheetView_MouseUp each build a new Bitmap from the images directory. They assign it to pbSheetView.Image and drop the old one without disposing it. Since this happens on every click, undisposed GDI bitmaps keep piling up until a collection runs. The handler that shows viewForm works the same way: it calls ShowDialog and then lets the form go. A form shown modally is not disposed when it closes, so its resources stay alive too.

The fix is to dispose the current Image just before assigning the new one in both mouse handlers, and to dispose viewForm right after ShowDialog returns. I could cache the two bitmaps and swap between them instead, but disposing in place keeps the existing load-per-click structure with the least change. Disposing in place has one risk. If pbSheetView.Image is ever null when these handlers run, the Dispose call throws. I need to check that the designer or constructor always sets an initial image before this goes in. The same modal-dispose pattern probably applies to other dialogs in the project. A test should click the button repeatedly and confirm that the GDI handle count stays flat.